In the duel select battle screen, the checkbox under each player's "Over" panel is held in a local named `opponentSelectionCheckBox`. That name does not match its role: toggling it drives the door-shut animation as the player's deploy/ready control. The variable name should say what the checkbox actually does, so the handler is easier to read and maintain.

In `DuelSelectBattle`, the per-player setup finds the `UICheckbox` at the player's `uniqueId` path plus "/Over/Checkbox". It then adds an `onStateChange` delegate. When the state is true, the delegate sets `doorShutAnimationState.speed` to 1, playing the "DuelSelectBattleDoors" clip forward. So the checkbox is how a player commits to deploying, not how they pick an opponent. The local name `opponentSelectionCheckBox` misleads anyone reading the handler, and it could be confused with real opponent-selection logic elsewhere.

I'm renaming it to `deployCheckBox` and updating the one place it is used, the event subscription. I am not renaming the scene object, because the transform path stays "/Over/Checkbox" and the prefab hierarchy is not touched. The variable is local to this method, so no other file refers to it. Behaviour stays the same: the same component gets the same delegate. A quick run confirming the doors still close when the box is ticked is enough to check it.